Text-pattern bullets only work when the pattern text uses Windows line endings. With Unix-style line endings the rows are never split and the pattern breaks. Patterns should parse correctly with either line ending. Also, a single-way shot divides by zero when computing its angle.

The text-pattern setup in BulletShoot finds the first '\n' at index i and sets the row width to i-1. That assumes a '\r' comes before it. The fill loop then starts a new row on '\r' and skips '\n'. If the file has only '\n' endings, every '\r' check fails and the row never advances. The characters keep filling the first row, curChar runs past the width, and the '\n' characters are skipped.

I'll size the width from the character before the first '\n': i-1 if it is '\r', otherwise i. The loop will break rows on '\n' and skip any '\r', which handles both styles. The row count of (Length+2)/(i+1) still seems to work out for either ending, though I should check it against a trailing newline. Tests should load the same pattern in LF and CRLF form and expect identical grids. In the angle code, way == 1 divides by (way-1), so I'll just use the base angle when there is only one way. A test should cover way == 1.